The position-clamping code in Controller_HighSpeed_Holder is harder to read than it should be. Each branch copies the new x into a throwaway local before putting it on the position vector. The logic should read more directly, and the movement behaviour must stay exactly as it is now.

Each branch of the holder's movement does the same dance. It computes a local x, copies transform.position into v, sets v.x from that local, and writes v back. In one branch the new x is the current x plus 4 * Time.deltaTime while x is below 0.5f. In another it is the literal 0.5f once x has gone past 0.5f. In the other direction it is x minus 4 * Time.deltaTime while x is above -0.4f. The extra local adds nothing and hides the one value that differs between branches. I'll assign the expression straight to v.x.

I'm keeping the copy-modify-write on the Vector3, because transform.position is a struct property and its x can't be set in place. Behaviour has to stay identical. The increments, the 0.5f and -0.4f bounds, the strict comparisons and the order of the two checks in the first block all stay put. The overshoot clamp to 0.5f therefore still runs after the step in the same frame. A test should check that the holder still moves at 4 units per second and stops at those bounds.